The test suites read and write private serialized fields through reflection helpers that live in TestSupport. The same need exists outside tests, where boot code wires up prefabs built in code, so the reflection access is scattered and tied to the test utilities. Private-field get/set should be one shared capability that sits with the game bootstrap, and every test that pokes at private fields should call it there. TestSupport should be left to test-only concerns like creating prefabs and adding children. Test behaviour must not change.

Today these mini-game and UI-part tests call TestSupport.GetField and TestSupport.SetField. They use them to check private state, such as the cleaner's _trashStorage parent or the sparkle's _mainParticle position. They also use them to build formatter fixtures: SidePivotFormater pivots with a nested PivotData object, VerticalListFormater's _list and _offset, and LocalizationLabel's _key and _labels. The same helpers show up across InAppPurchasing, CityFly and Wash tests. In the purchasing tests, a hand-built PopupCamera prefab also set a private "camera" field. That prefab construction is moving to a shared Prefabs.Create, so field access now has to live somewhere non-test code can reach. That is why it moves to GameBoot.

I am keeping the same signatures, a generic GetField<T>(target, name) and SetField(target, name, value). That way each call site changes only its receiver. I don't want to reshape the helpers or drop them for public accessors on the game components. That would widen production types just to serve tests. The local Field<T> wrapper in this file stays as a thin alias that now forwards to GameBoot.GetField. TestSupport.AddChild and TestSupport.CreatePrefab stay where they are, because they are test scaffolding, not reflection access.

One edge case matters. The Pivot helper sets fields on an instance of the non-public nested PivotData type, created with Activator.CreateInstance. It then assigns that boxed object into the formatter's field. The GameBoot version has to resolve fields on the runtime type of the target, including non-public instance fields. It must also work on plain objects, not only on components, as TestSupport's version presumably did. I should check that its binding flags cover private fields and that a missing field fails loudly, not silently. Otherwise a typo like "InteractivPoint" or "ToolBar" would turn into a null-reference failure far from the cause.

Everything else has to change in step. InAppPurchasingTests, CityFlyTests, WashTests and any other files still calling the TestSupport versions must switch over. After that, TestSupport's copies can probably be deleted so there is only one path. No new test is really needed, since behaviour is meant to be identical. The existing assertions are the check: the CatchesToWin count, the reparenting under _trashStorage, the formatter rebuild counts, and the subscribe-button visibility should all pass unchanged. If they do, they show the relocated helpers read and write the same private state.